While dragging, pushing the mouse to the left or right screen edge slides the camera sideways, but it drifts without limit. It also snaps the camera's height to zero, which loses any vertical framing. Separately, the "slide up" behaviour that starting a drag is meant to suppress comes back within half a second. Horizontal edge movement should stay within sensible bounds and keep the current height. Slide-up should stay off for the whole drag.

In the edge-scroll branches, the camera position is rebuilt with x shifted by edgeSpeed and y hard-coded to 0, with z fixed at -3000. So every edge nudge flattens the height, and x has no bound. I want to clamp x to -1000..1000 with Mathf.Clamp and carry transform.position.y through unchanged. Z stays at -3000 as it is today. Both the right-edge and left-edge branches need the same treatment. The fieldOfView tweak beside them stays as it is. The ±1000 limits are a judgement call. I should confirm they fit the scene extents, and also check whether any other code that moves the camera needs the same bound.

The delaySlideUp coroutine sets slideUpReady to true every 0.5 s unconditionally. Its doc comment already admits that a turnOnDragging clear is undone within half a second. The alternative would be stopping and restarting the coroutine around each drag. Guarding the assignment with !currentlyDragging is simpler and keeps the timing cadence, so I'll do that and update the comment. One thing still needs a look: turnOffDragging should reset currentlyDragging, otherwise slide-up never returns.

A test should pin down three things. Repeated edge scrolling stops at ±1000. The y value survives an edge nudge. slideUpReady stays false across several ticks while dragging and comes back after dragging ends.